Particle effects under a ParticleScale component shrink or grow again every time the object is disabled and re-enabled, because the scale factor compounds. Effects that get toggled repeatedly end up tiny or huge. Each enable should leave them at exactly 639 / activeHeight of their authored size.

Today OnEnable gets the UIRoot from the "UI Root" object and computes deno as baseheight / ui.activeHeight. It then multiplies size, speed and gravity on every child ParticleSystem by deno in place. Because the values are changed in place and not recomputed from authored originals, a second enable multiplies again. With activeHeight 1278 the effect goes to half on the first enable, a quarter on the second, and so on. The doc comment even admits this.

I want to keep the in-place approach and avoid caching every original value per particle system. So I'll store the factor already applied in a private field that starts at 1. On enable I compute the target factor and multiply by target / applied, then store target. This also copes with activeHeight changing between enables. It assumes nothing else rescales these systems, and it only covers systems present at the time. If children are added later, they would probably get the relative factor and not the full one, which is worth a look. A test should enable, disable and re-enable, then check the size equals the original times 639 / activeHeight, not its square.